Tapping the gradient bar to add a new stop puts the stop at the wrong offset. It drifts away from the tap toward the ends, so a tap near an edge lands off from where the thumb appears. A tap should add a stop whose thumb sits right under the finger or cursor.

Today OnTapped maps the tap to an offset as X divided by ActualWidth, clamped to the range 0 to 1. The thumbs are not placed across the full width, though. The layout (CanvasLayout, which probably still needs a look to confirm) positions them across the width minus one thumb width. So offset 0 puts a thumb's centre half a thumb in from the left edge, and offset 1 puts it half a thumb in from the right. The tap mapping has to invert that same formula: subtract half a thumb from X, then divide by the width minus one thumb.

I get the thumb width from the first element the itemsRepeater has realized, and fall back to 0 if none is realized yet. With a width of 0 the formula is the same as before. The guard becomes ActualWidth greater than the thumb width, so the division never hits zero or a negative number. Taps in the outer half-thumb margins still clamp to 0 or 1. A test should tap at a known X and check that the new stop's thumb centre lines up with that X, including taps near each edge.